The preferences screen still points at the old NORVALIX-named shared pieces of the HR application: the database connection object, the registry helper class, the help launcher and the navigator's refresh routine. The rest of the application, including the new employee screens and the test support code, uses the BQHR names. So the preferences form no longer matches what the project provides. It should read and save preferences through the same shared connection, remember its window and toolbar layout through the same registry helper, open help the same way, and refresh the navigator after a theme change, so that everything builds and behaves as one application.

The preferences form reaches outside itself in a few places. It holds a registry helper in myReg, creates it in fp_GetReg and uses it to restore the toolbar position. In fp_dataset, fp_GetValues and the several counting routines further down, it takes its connection from the shared connection object's connection property rather than from whatever setConnection handed it. The kHelp toolbar case calls the application's help routine. After a theme is applied, it casts the open frmNavigator and asks it to refresh. Every one of these uses a NORVALIX-prefixed name. The surrounding project has moved to a BQHR prefix: the new salary history and termination screens declare clsBQHRRegistry, and the test support resets BQHRConnectionObject.sBQHRConnectString and uses BQHRConnectionObject.BQHRConnection. This form is now the odd one out.

The fix is to point each of those references at its BQHR counterpart: clsBQHRRegistry for the field and the constructor, BQHRConnectionObject.BQHRConnection wherever myConn or a local connection is fetched, BQHRHelp for help, and BQHRRefresh on the navigator. I could route the form through the connection passed to setConnection instead of the shared object, since the comment on that property already notes that the value gets overwritten. But that would change behaviour, not just names. The tests also rely on the shared connection being the one everything uses, because they close it and clear its string so that it rebuilds against a fresh datafile. So I keep the shared-object pattern and only follow the rename. I'll update the setConnection comment so it names the object the code actually reads.

The theme code calls AppPath() with parentheses when it loads the style files. I'm switching those calls to the bare AppPath form. I probably need that because AppPath is no longer an ordinary function, but I still need to check how it's declared before relying on that. The style file names keep their GARLENIX prefix. The new test code also imports GARLENIX as the namespace, so that name stays, and I leave the .isl paths alone.

Some behaviour deliberately stays as it is. The data adapter setup in fp_dataset still swallows its failures, and the navigator refresh still sits inside a Try whose Catch absorbs the exception when frmNavigator isn't open and the cast yields Nothing. The counting routines still open the shared connection themselves when it is closed. That matters because the test helper closes the shared connection after creating a datafile, so the next preference read has to reopen it.

Beyond this form, I still need to search the rest of the project for any remaining NORVALIX references, and confirm that BQHRHelp and frmNavigator.BQHRRefresh actually exist under those names. I also want to check that clsBQHRRegistry keeps the same constructor taking the form, plus GetReg and GetTBPosition. Otherwise the build will still fail, just somewhere else.

A test should use the shared datafile helper to get a fresh database, then open the preferences form without calling setConnection. It should confirm that the preferences are read through the shared connection even after that connection was closed. Saving a changed preference should leave a Prefrences row that the Scalar helper can count. Changing the theme while no navigator is open should not raise an error.